On the task login screen, clicking the password box's button does nothing. After a granted login the window never closes by itself, and the usual clean-up that runs when the window closes does not run. The same dead controls and timers show up across other forms. Handlers should fire again, and the login window should close on time, including under Mono.

In this partial class, User_Pwd_TextEdit_ButtonClick, Close_Timer_Elapsed and Task_Login_FormClosing are declared without a Handles clause. Unless something attaches them with AddHandler, which I still need to confirm, they never run. The same pattern sits in Count_Confirm, Position_Module_Test, Hotspot_Settings, Login and Standard_Runtime, so I am adding Handles to each one there too. I prefer Handles over AddHandler calls in a load routine because the wiring stays next to each method. The controls and timers probably have to be declared WithEvents in the designer partials for this to compile, so I will check that. I must also make sure nothing wires the same handlers by hand, or they would fire twice.

Once Close_Timer.Elapsed fires, there is a second problem. A granted login leaves the form disabled, and Mono ignores Close on a disabled window. So the handler sets Me.Enabled = True before it calls Me.Close(), after it first stops the timer. A test should confirm the form actually closes after the timer runs on Mono, and that FormClosing runs only once.